For some meters, the firmware version retriever returns the whole reply to the read-firmware-version command as one string, padding included. The software version sits somewhere inside that reply, and callers need exactly that part, without surrounding whitespace, so it can be displayed and compared. The retrievers already in use must keep returning the full reply unchanged.

Right now CommonFirmwareVersionRetriever sends m_ReadFirmwareVersionCommand, waits for m_ReplyBytesExpected bytes, reads every byte as an ASCII char and returns the lot. It has no idea of the reply's layout, so for meters that pack the software version at a fixed offset with padding, callers get the full frame. I'll keep that behaviour as the default. A second constructor will chain to the first and also take a VersionReplyFormat, which supplies SoftwareVersionStringOffset and SoftwareVersionStringLength. When one is given, I cut that substring and trim it. Callers that don't pass a format leave m_VersionReplyFormat null, so nothing changes for them. The serial-number retriever gets the same optional-constructor treatment for reversed byte order, which keeps the two retrievers consistent. I prefer this to subclassing or to making every caller trim afterwards.

Edge case: if the reply is shorter than offset plus length, Substring throws. Whether that should be guarded still needs a look. A test should pin down that with no format the full string comes back, and that with a format we get the trimmed slice. Construction sites for the affected meters probably need updating to pass their format.